Under Mono the application host dies while setting up SMS support. The SMS contact store is reached through OleDb (Jet), which Mono lacks, and the failed, half-built commands kill the process when finalized. The host should keep running under Mono, with no SMS contact server.

Today the constructor reads the notification timeout from OpcoSettings.Profile.SmsData.NotificationTime and then always creates a SmsContactServer. That server works against a Jet store through OleDb. Mono has no OleDb, so the server cannot open its store, and the commands it half-built end the process when the finalizer reaches them. A try/catch around the construction would not help, because the crash comes later from the finalizer. The sound choice is to not create the server at all when Type.GetType("Mono.Runtime") is non-null, and to leave the field null. The timeout is still read as before.

Leaving the field null means every user of server in this class has to cope with null. CloseSmsContactServer and any send or lookup paths probably need a null check, and I still need to look at them. I also add a using alias for SmsNotification, probably to settle an ambiguous name. A test should cover two cases: on the .NET Framework the server is still created, and under Mono the host starts and shuts down without a crash and with no server.